Lines in the braverel log whose dates are written year-first, such as 2013/04/11, or with a short month and a two-digit year, such as 11 Apr 13, are not recognised today. The parser should accept these forms as well, so that connection events in logs written that way are read.

The RegexStore patterns cover only two date forms. GetNumberedDate accepts a day, month and four-digit year in that order, and GetTextDate accepts a day, a fully spelled month and a four-digit year. So "2013/04/11" and "11 Apr 13" never match, and those lines are dropped before parsing. I am widening the numbered pattern to allow a four-digit year followed by one- or two-digit month and day. I am widening the text pattern so each month may be its three-letter form or the full name, and the year may be two or four digits. Writing the optional suffixes, as in Jan(uary)?, keeps the names in one alternation and avoids a second pattern. May, June and July need care, which is why it is June? and July?.

The patterns only gate lines. The parser that splits them also has to change. It must pick the year slot when dD[0] holds four digits, match a month name on its first three letters, and widen a two-digit year. A test should check that a short-month line with a two-digit year, a year-first line with milliseconds, and a short-month line with a four-digit year each give the expected timestamps.